When the vibration wizard is finished at the summary step, subscribers to WizardClosed are notified twice: once by finishing, and again when the form then closes. The wizard's teardown also runs twice, disposing the powertrain editor's stages and removing the tach controller listener a second time. Listeners should get exactly one WizardClosed per run of the wizard (false in the summary-finish case), with cleanup done once. A fresh loading of the steps should again allow one exit.

Today OnWizardExited carries no memory of having run. Its own comment says it can run more than once, for example when Finished is followed by OnClosed, and that each call repeats the cleanup and raises WizardClosed again. So finishing at the summary step calls it, the form then closes, and it is called again. That means powertrainEditor.DisposeWizardStages is called twice, the listener is removed from tachController twice, and subscribers see two events. I add a private exited flag. OnWizardExited returns early if it is set and otherwise sets it before any cleanup. I prefer this to detaching the close handler or reordering Finished and close, because the guard sits in one place and covers every path into the method, including the converter check step's success exit followed by a close.

The flag has to be reset where a run begins, and VibrationWizard_VibrationWizardLoadSteps is that point. Resetting it there lets a wizard whose steps are loaded again exit once more. The method still assumes the steps were loaded, and the guard does not change that, so I keep that part of the comment and update the rest to describe the once-per-load behaviour. The test opens the wizard straight at CompletedStage, using an editor that supplies no stages, clicks Finish, and asserts that WizardClosed delivered exactly one false.